After a failed zip attempt, CZip.Zip can leave file handles open, both on the archive it was creating and on the source files it read. A later zip to the same archive path should succeed after an earlier failure, and sources should not stay locked.

Right now the per-file routine opens a FileStream on each source with FileShare.ReadWrite and never disposes it. Its own comment admits that the stream is left open on the early-return path when CanRead is false. Zip does the same with the ZipOutputStream wrapped around File.Create(aFileZip). When an exception escapes, for example on a missing input path, the catch logs "Zip operation failed." and rethrows, but the output stream is never closed. The archive file stays held, so a second Zip call to the same path probably fails.

I'll use C# using declarations on both streams rather than explicit Close calls in finally blocks. That way every return and throw disposes the stream, and the nesting stays flat. I'll rewrite the comment so it only says no entry is written. One thing to check is whether Zip already calls Finish or Close on _zipstream on the success path, since disposing twice should be harmless. The test should make Zip fail on "bad.zip" with a nonexistent input, then zip a real file to the same "bad.zip" and expect errorNone.